A barcode can carry only one variant today, and that variant is free text stored per article in its own table. Barcodes should instead reference up to three variants taken from the shared variants registry, such as size and packaging. Reads should return those variants' descriptions. Inserting a barcode with a variant id that does not exist must be rejected.

Right now DTOBarcode carries IdArticoloVariante plus a Variante string. InsertWithArticoliVarianti looks the string up in tabArticoliVarianti for the article. If it finds nothing, it creates a new row and points the barcode at it. That means any typo becomes a new variant. It also means a barcode can hold only one dimension, while the shop wants size and packaging together, and the registry tabAnagraficaVarianti already models those. I'm replacing the single id with IdVariante1..3, mapped onto tabBarcode's lowercase idVariante1..3 through the BaseService property map, and dropping the auto-create. Each non-null id must exist in tabAnagraficaVarianti. If one doesn't, I throw FwkException with -404 before anything is saved, so no barcode row is left behind.

Variante stays on the DTO, but only as output. The lookups fill it with the variants' descriptions. GetByBarcodeLight and the flat barcode-article DTO both need the same joins. A test should check three things. Ids 1 and 4 should read back as "1 litro, Latta" from both reads. An unknown id 9 should be rejected and leave barcode 8021 absent. Quantity should still default to 1.